In the level editor, once the last layer is deleted nothing is selected in the layer list. Using the editor after that crashes it. Moving the mouse over the draw panel with a brush tool active throws. So do starting or finishing a brush placement, dragging a selection rectangle, and trying to grab something with the grab tool. The editor should stay usable with no layer selected: these tools should do nothing and leave the level unchanged, with no exception. Hovering a brush over the panel after deleting the only layer is the case that matters most.

The mouse handlers on the draw panel index `level.Layers[layerListBox.SelectedIndex]` whenever a tool needs the current layer. The brush tool does this in the drag branch and the plain-hover branch of mouse move, in mouse up when it calls `AddToLayer`, and in mouse down. The grab tool does it in mouse down to get the parallax for `ScreenToVirtual`. The select tool's rectangle-drag branch probably uses the layer too. When the last layer is removed, the list box has no items and `SelectedIndex` is -1. Every one of these lookups then throws an out-of-range exception. Hover is the worst case, because it runs just from moving the mouse across the panel.

I'll fix it by adding `layerListBox.SelectedIndex != -1` to the condition of each tool branch that reads the selected layer. The other choice would be to return early at the top of each handler when nothing is selected. That would also block work that doesn't need a layer, such as moving already-selected entities with `selectedStartPos`, or whatever the later else-branches do. Guarding each branch keeps the change small and leaves the other paths behaving as they do now. One thing changes: the branch conditions sit in else-if chains, so a failed guard falls through. For example, with no layer, a grab click with nothing selected falls through to the following else-ifs. I need to confirm none of those later branches touch the layer in a way that causes trouble. The grab-joint move branch in mouse move indexes the layer too, but it only runs while a grab joint exists, and a joint can't be created without a layer. I'm leaving it alone, though that is worth a second look.

The test should recreate the real situation. It should remove layer 0 from both `level.Layers` and the list box items, pick a brush, and send a button-less mouse move over the panel. It then checks that no exception escapes and that `Layers` is still empty, so the brush hasn't added anything.